Methods invoked by name through the Program command dispatcher run straight on the calling thread. Since the code they call now uses the standard System.Threading.Tasks in place of the Unity-specific task namespace, such calls have to run inside the engine's frame loop. Otherwise they can misbehave or hang instead of returning a usable result.

Right now the dispatcher resolves the type from name[0] and picks the first method with a matching name and parameter count. It takes the target from Live for instance methods, converts the remaining words to the parameter types, and calls method.Invoke directly. The result then goes on to be started as a coroutine if it is an IEnumerator, or handled as a list if it is an IEnumerable. With the other code moving to System.Threading.Tasks, calls such as SocialController.GetLevelScore probably rely on work that only completes while the engine's frame loop is running. The tests now wrap those calls in Engine.OnFrameLoop, and the dispatcher should do the same.

I wrap only the Invoke call in Engine.OnFrameLoop and keep the argument conversion inside the lambda. The result still comes back to the existing IEnumerator/IEnumerable branches, so that handling is untouched, and I am not rewriting every callee. One thing still needs a look: whether a returned coroutine also needs the loop to be running. A test should pin that a dispatched call whose work depends on the frame loop returns its real result.